New dock windows are always the classic kind and always open at the default size and location. Users who choose the modern dock look need a way to get the newer dock window, and it should reopen at the size they last left that kind of window. Existing callers that only pass a name and title must keep getting classic windows as they do today.

Today CreateDockPanelForm(mainFormName, mainFormTitle) makes the name unique by appending to it until no existing MainDockForm clashes. It then always builds a plain MainDockForm, sets Name and Text, applies SetFormDefaultSizeAndLocation, shows the form and adds it to _mainDockFormList. Nothing lets the caller pick the modern look. I am keeping the two-argument method and having it forward to a new overload with DockLook.Classic, so current call sites behave exactly as before. The new overload takes the look plus a DockV2.NewDockKind, defaulting to Plain, and builds a DockV2.DockWindowV2 when the look is Modern. Because DockWindowV2 is a MainDockForm, the naming and list logic stays shared instead of being copied.

For the size, I apply the defaults first and then overwrite Size only when NewDockSizeStore.ForUser().Load(kind) returns a value. The location stays the default. Classic windows never read the store. Tests should check that Classic still yields a plain MainDockForm at the default size, that Modern yields DockWindowV2, and that a saved size is applied but a missing one leaves the default.